In the admin template preview, relative file references in the template CSS do not resolve. The {$Path$} and [$Path$] placeholders become the bare template content path, which does not point at the template folder under /Template/. Previews should load the template's own images and fonts correctly.

When the preview is built, the CSS has both placeholder spellings, {$Path$} and [$Path$], replaced with demo.TemContentPath. Judging by how the preview breaks, that value is probably only the template's folder name or a relative content path, not a rooted URL. So a url() in the stylesheet ends up relative to the admin page that hosts the preview rather than to the template folder. The preview then shows missing images and fonts, even though the generated HTML itself (demo.CreateHtml with IsNoGoUrl set) renders.

The simplest fix is to prefix "/Template/" at the point where the CSS is substituted, and to do it for both spellings so they stay consistent. Changing TemContentPath itself would be riskier, because other callers probably rely on its current shape. That still needs a look. I should also check whether the JS files collected from _BaseFileJs need the same prefix, and whether TemContentPath could already start with a slash, which would produce a double slash. A test should check that both placeholders become "/Template/" followed by the content path.